Editing a diary entry that another user has already deleted goes wrong. The user is told the entry is gone, but then a dialog still tries to open on a form that no longer exists. The user should see the message and nothing else. The listeners should still refresh so the deleted entry drops out of the list.

In both edit paths I create a frmDiarise, call PrepForEdit(DiaryID) and then ShowDialog(). A finally block disposes the form and raises DiaryUpdated. When the entry has gone, PrepForEdit reports this and closes the form, which disposes it. The unconditional ShowDialog then runs against a disposed form, which probably throws. The finally still runs, but the user gets an error after the message.

I keep PrepForEdit's contract as it is rather than making it return a flag or throw. I only skip ShowDialog when f.IsDisposed, in both places. The finally stays, so DiaryUpdated still fires and the list drops the deleted row. Disposing the form a second time in the finally is probably harmless, but I want to confirm that. A test should delete an entry behind a loaded list and choose "Edit Entry". It should then assert that exactly the deleted-by-another-user message appears and that only the remaining entries are still listed.